There is currently no serializable data shape for cat units or enemy stats, so combat values cannot be set in the Inspector or saved with the other game data. Add plain data definitions for cats and enemies next to the existing Room class, carrying their combat stats, so gameplay code has one shared format to read and write.

This file now only holds small model classes such as Room, whose constructor sets funiSlots from the tile count. Combat is starting to take shape elsewhere: card data for units with power, defense and health, and a deck manager that reads generated database rows. What is missing is a plain stat holder that systems can pass around without a MonoBehaviour or a database entity. I am adding two serializable structs. The cat one carries name, attack, defense, health, aggro time and count, attack speed, and an isActive flag. The enemy one mirrors the enemy table columns, namely ID, name, attack, defense, health, critical percent, attack speed, type, grade, attack count, skill gauge and skill ID, so it can probably be filled straight from a row later.

I am using structs, not classes, because these are value snapshots and copying them avoids shared mutation. The catch is that changing a copied struct inside a list has no effect on the list's own element, so anyone mutating runtime stats needs to keep that in mind. The field casing is inconsistent, for example name next to Attack, and it should stay that way if anything already serializes these fields by name; that still needs a look. A test should check that both types serialize with Unity's JsonUtility and that every field survives the round trip.